The code that schedules background tasks through cache expiry wraps each task run in a multi-line lambda nested inside another lambda, right in the argument list of the cache insert call. It is hard to read and change, and its explanatory comment sits loosely above the call. The step that runs a task one at a time on the thread pool should be a clearly named, documented piece. Behaviour must not change.

When a cache item expires, the removal callback queues a work item on the thread pool. That work item takes BgTasksLock and then calls the callback chosen by the Select for the task. This keeps tasks from overlapping and keeps them off the thread where the cache holds its own lock during callbacks. The logic is sound, but the shape is not: an inline Sub containing a SyncLock block, nested inside another Sub, passed as the last argument to Cache.Insert. With that indentation the intent is easy to miss. I could reformat the lambda in place, but it would still be nested. I could also push the SyncLock into each CacheItemRemoved_ handler, but that duplicates the locking and makes it easy for a future task to forget it.

So I'll move the lock-and-invoke step into a private Shared method that takes the callback and the key, value and reason, and move the comment onto it as a summary. The queued lambda then just calls that method with the captured callback. Because the method is Shared, I need to confirm that BgTasksLock is a Shared field, which it probably is. The callbacks are instance methods, but they are captured as delegates, so that part still works. Nothing else should change. The thing to check is ordering: two tasks that expire close together must still run one after the other on pool threads, never concurrently, and never on the cache's callback thread.